The sort dialog's column headers and validation error messages reference the resource strings through a qualified path, `Resources.PlantToolsResources`. That path no longer fits how the shared resources are organised across the common library. The dialog needs to use the resources the same way its sibling files do, so the project builds and shows the localized "Column", "Order" and error texts as before.

In the sort dialog, the grid setup gives the "Column" and "SortOrder" combo-box columns their header text from `Resources.PlantToolsResources.Column` and `.Order`. The `ValidationException` handler passes `Resources.PlantToolsResources.ErrorText` both to `GenericDialog.ShowError` and to `Log.Error`. Elsewhere in the library, using directives for the older resource namespaces are being dropped or replaced with `FenroNor.PlantToolResources` or `FenroNor.PlantToolResources.Resources`. After that, a `Resources.` prefix relative to `FenroNor.PlantToolsCommon.Sort` probably no longer resolves to the class I want. The cleanest fix is to reference `PlantToolsResources` unqualified, matching the other files, instead of spelling out a full namespace at each use.

Which `PlantToolsResources` ends up bound depends on the file's using directives. I still need to check those, and confirm the class there exposes `Column`, `Order` and `ErrorText`. If any name is ambiguous between two imported namespaces, I should fully qualify it, the same way another file fully qualifies `ErrorType`. Behaviour stays the same: validation errors still show, get logged, and keep the dialog open with its edited levels. The checks are that the project compiles and that the headers and error dialog still show the expected localized strings.